The generic component collection nested in FTCircuit has an opaque name, `_c15b_`, which shows up in many public signatures across the library. Callers reading those methods cannot tell what the type holds. It should get a descriptive name so the signatures read clearly, with no change in behaviour.

Methods such as `_f2f7f_`, `_f2f98_` and the private table helper `_f2f9b_` in this partial FTCircuit file take or return `_c15b_<FTComponent>`. Other files use it the same way: `MoveObjects`, `_f2f14_`, and `_f2f2c_`, which returns it. It is also built with a capacity and a scale, as in `new _c15b_<FTComponent>(1, comps._fea7_)`, and assigned to `Components` and to group `_f388a_`. It is plainly a list of components, and `ComponentList` says exactly that. I am choosing a straight rename over a type alias or a wrapper because an alias would leave two names in use and a wrapper adds no behaviour.

The rename has to reach every reference in the same change. That includes the qualified `FTCircuit._c15b_<...>` uses in the generator files, or the build breaks. Other opaque names, like the nested `_c1a8_` type that contains `DrawOptions`, can be renamed alongside. No logic changes, so the test is simply that everything compiles and existing table and terminal-diagram generation still behaves as before.